A very short WaitForRealSeconds, such as zero or a few milliseconds, can make the timer callback run before the constructor has assigned mTimer. Disposing the timer then fails, so the wait misbehaves. Short and zero-length real-time waits should complete reliably.

Right now the constructor builds a System.Threading.Timer with the due time already set to seconds times 1000 milliseconds. The callback sets IsFinished and calls mTimer.Dispose(). Because the timer starts as soon as it is constructed, a tiny or zero due time lets the callback run on a thread-pool thread before the assignment to mTimer has happened. In that case the callback sees a null mTimer and throws on Dispose. The exception lands on the pool thread, not in the coroutine.

My fix is to create the timer with both due time and period at Timeout.Infinite, so it is dormant at first. After mTimer holds the reference I call Change with the real due time. A null check inside the callback would also avoid the exception, but the timer would then never be disposed. Passing the timer through the state argument would not work, since the state is given before the timer exists, so arming after assignment is simpler.

Cancel probably touches mTimer and is worth a look. A test should use a zero-second wait and check that IsFinished becomes true with no exception thrown.